In the bowl setup loop, the transform found for "ice" + i is held in a variable named `pos`. It is a parent slot, not a position. The name misleads readers, since `localPosition` is set on the bowl next to it. The matching pen-setup code also uses an unclear name (`transTemp`). Both should use a clear, matching name so the two setup loops read the same.

In the bowl loop, each of the 8 iterations looks up the child "ice" + i under iceScrollView and stores it in `pos`. It then instantiates the IceCreamLiquid prefab, tags it with i, parents it under that transform, and zeroes its localPosition. The transform only serves as a parent, so `pos` suggests a coordinate where a container is meant. That is easy to confuse with the localPosition assignment a few statements later. The pen setup does the same thing with a variable called `transTemp`, looking up "ice" + (i + 1) under transContent.

I'm renaming to `slot` in both places. That matches the existing pen comment, which already talks about "each slot". Behaviour does not change: the same Find call, the same SetParent(…, false), the same tag and scale. The variable is local to each loop, so no other references need updating. A test wouldn't add much here beyond confirming that the bowls and pens still end up under the same children.